When a state is entered a second or later time, its Initialize set-up does not run again. Only the first entry calls it, so any per-entry preparation placed there is skipped on re-entry, and the state can come back with stale data from its previous run. Initialize should run on every entry, before the enter hooks, and the class and method documentation should describe this.

Right now the entry path runs a first-time block, guarded by a condition that is true only once, which calls Initialize, then ResolveManagers, then Start. Nothing else calls Initialize, so a state re-entered later skips it entirely and goes straight on to the activation and enter-hook logic. States are shared single instances per type (State.ar<T>()), so a re-entered state keeps whatever its last run left behind unless Initialize resets it. The doc comment on Initialize even says it is one-time set-up "before Start", which matches the current behaviour but not what's needed.

The smallest fix is an else branch on that first-time check that calls Initialize. That keeps the first-entry order exactly as it is (Initialize before ResolveManagers and Start) and gives later entries the same set-up before the enter hooks. I don't want to move Initialize outside the block, because it has to stay ahead of ResolveManagers and Start on the first entry. Overrides of Initialize that assume they run once, for example allocating or subscribing, will now repeat, and that probably needs a look in subclasses. I'll update both summaries. A test should enter a state, close it, enter it again, and check that Initialize ran on each entry while Start ran only once.